The static helpers in Module1 have opaque names (aos, aot, anw, anx), so callers such as the Bluetooth wrapper's GetParentFolder/GetRootFolder and the native copy and assign helpers read poorly. Give them descriptive names so the code is understandable and easier to maintain.

Module1 holds four thin forwarding helpers. aos and aot both call BluetoothStack.SetPath on the wrapper pointer, passing true and false respectively; comments are the only hint that one is the parent-folder call and the other the root-folder call. anw and anx each do a plain struct copy through pointers, *h = *s, for NativeCopyHelper and NativeAssignHelper. The names say nothing, so every call site has to be traced back here to understand it. I'll rename them to match the public members that forward to them: GetParentFolder, GetRootFolder, CopyFrom and AssignFrom. The comments on the folder helpers then become redundant and can go.

Behaviour stays the same: bodies and signatures are untouched, including the SetPath boolean. These are internal static methods, so the only callers to update should be the wrapper's GetParentFolder/GetRootFolder and the CopyFrom/AssignFrom methods on the two helper structs, though I'll search the project for any other uses. A successful build is the main check, and an existing folder-navigation test would confirm nothing changed.